Several scripts have clutter left over from earlier edits. There are split declarations, like the spawned ant in the Colony spawn methods, plus unused locals, duplicate calls and throwaway variables. The goal is to tidy these up without changing any gameplay behaviour, so the scripts are easier to read and maintain.

In Colony, loadAnt and loadAntSoldier each declare a GameObject and then assign the result of Instantiate on the next line. I'll merge that into one initialized declaration. The caste assignment, the placement 8 units ahead of the player, and the NummberofAnts increment stay exactly as they are. Elsewhere the same kind of noise shows up. AntBrain declares a RaycastHit, a Ray and a down vector it never uses, and calls GetTerrainNormal twice. The normal helpers in InnerAntBrain and QueenBrain copy a value into a local just to return it. insectAI and Insectbehavoru alias terrainNormal. getAntforGrub copies antlist.Length into a float and casts it back to int.

I'm keeping this to a pure refactor rather than also fixing oddities like the if (true) block, so it stays easy to review. The main edge case is the second GetTerrainNormal call. I'll need to check that it has no side effects before dropping it. Behaviour should be identical. A quick play check that nurse and soldier ants still spawn in front of the player with the right caste covers it.